When connecting fails, for example because the iTunes library file can't be found, the app gives no readable reason. It never shows the error the album-artist or playlist load hit, and the user is left guessing. Export must also stay disabled afterwards. Separately, connecting again keeps ticks from the previous tree. A playlist ticked before reconnecting is still exported even though its node is gone and nothing on screen shows it as ticked. Connecting should surface each load's error message and start from a clean selection, so that an export contains only what is ticked now.

Both RunWorkerCompleted handlers, for album artists and for playlists, cast e.Result to a DTreeNode<string> and hand it to a new TreeViewController without checking e.Error. The comment in the album-artist handler says Result is null when DoWork threw. In fact, reading Result after DoWork has thrown rethrows, so the real message is lost either way and the user never learns why the library did not load. The handlers also never touch _iTunesAlbumArtistToExport or _iTunesPlayListToExport. Whatever was ticked in the previous tree stays in those collections after a reconnect, and the next export probably copies a playlist that is no longer ticked or even visible.

The fix is to check e.Error first in each handler and, if it is set, show e.Error.Message in a message box and skip building the tree. Only on success should I clear the matching to-export collection and build the new tree, since the new nodes start unticked. Clearing belongs on the success path rather than at the click of connect. If a load fails, the old tree stays on screen, and emptying its selection would leave ticked nodes that export nothing. InitializeControls should still run in both branches so the controls settle. Whether it leaves cmdExport disabled after a failure still needs a look, and the test will pin that down.

A missing library makes both loads fail, so two message boxes appear, one per worker, possibly overlapping. The existing one-shot dialog helper in the tests probably isn't enough. In the new test I'll run a WinForms timer that records and closes every open form other than the main one, then wait until two boxes have been seen and only the main form is left. I'll pull the reflection read of Mono's msgbox_text field into a small static Text helper so both tests can share it. The test points ITUNES_LIBRARY at a missing.xml in the temp directory and asserts that each message mentions missing.xml and that cmdExport is disabled.

For stale ticks, I'll extend the existing export test. It ticks the third playlist, clicks connect again, and waits until that node is detached from its TreeView and the list has repopulated. Then it ticks the first two playlists as before. After export it asserts that no P3 directory exists, alongside the current checks on P1 and P2.